In the Third_BSManager_DradaVex card-dealing code, three near-identical blocks each pick a random category for a player card. They store that choice in variables named index1, index2 and index3. The names say nothing about what the value means, and the numbering suggests the blocks differ when they do not. The code should name this value for what it is, so the blocks read the same and are easier to maintain.

Each of the three dealing blocks does the same thing. It takes playerCardInstance's children, disables each child's Image, rolls Random.Range(0,2), and switches on the result. In case 0 it assigns a sprite from CategoryA at Random.Range(0,19) and names the card "Left". The rolled value is only used to choose a category. It is local to each foreach body, so the suffixes 1, 2 and 3 carry no meaning. They only hint at some difference between the blocks. Renaming all three to categoryIndex states the purpose and makes the blocks line up, which is a step toward merging them later. Merging them into a shared method now is tempting, but that is a bigger change and would need a closer look at how the blocks differ outside these lines.

The rename does not change behaviour. The range, the switch cases and the sprite assignments stay the same. Each declaration sits inside its own loop body, so reusing the same name in three places should not clash. I still need to check that no enclosing scope in these methods already declares a categoryIndex, because C# rejects that kind of shadowing. Nothing new needs testing beyond a compile and a quick play-through to confirm that dealt cards still show sprites and get named as before.